The challan list form misbehaves in several places. After one edit, later refreshes triggered by delete or received actions take the single-row update path instead of a full reload. The date-wise start date is read wrongly when the machine's culture is not day-first. In month mode the Qty and Received filters and print preview option stay empty. An invalid amount range still filters. The invoice-type combo gains duplicates on each fill. One edited row turns the whole grid green. Printed invoices miss their report data. Bill-wise totals go stale. A blank amount cell crashes the transaction view.

The activation handler chooses between a single-row refresh and a full reload. It takes the single-row path when GvId > 0, intRow >= 0 and SaveFlag == "Edit". Afterwards it resets GvId to 0 but never resets SaveFlag. So the next time Delete or Rcvd sets GvId and the form is activated again, the stale "Edit" sends it down Update_Fill_GridView instead of a full reload. I will clear SaveFlag next to GvId. That way only a fresh Edit re-arms the path, and Delete and Rcvd fall through to the reload they need. A test should run an edit, then a delete, and check that the grid is rebuilt.

In the date-wise period branch, mydate is built as day/month/year with no zero padding except the "01" day, and passed to Convert.ToDateTime. That parse depends on the current culture, so under a month-first culture the day and month swap, or the parse throws when the day is above 12. I will use ParseExact with "d/M/yyyy" and the invariant culture. That matches both the computed form and the "01/" form, since "d" also accepts two digits. A test should set a month-first culture and check FromDate for both branches.

In the same block, the cmbPaidType and received combos and Fill_PrintPreview_CheckBox sit inside the date-wise branch. With Period "M" they are never filled. Moving the closing brace of that branch up puts them in the common path. The indentation of the moved statements will look one level deep, but behaviour is what matters. I could copy the fill code into the month branch instead, but one shared path avoids two copies drifting apart.

In the amount filter, a From greater than To shows a message and focuses the field. Then it carries on with whatever AmountFrom the previous call left. I will return right after the focus so no filter runs on an invalid range. I will leave the other validation paths alone. The invoice-type loop adds items without clearing first, so each call piles up entries. Clearing before the loop fixes that. The existing note that a count of 0 makes Items[0] throw still holds, and I am not changing that here.

When an edited row is flagged "T" in column 36, the code sets RowsDefaultCellStyle.BackColor, which paints every row green. Setting Rows[i].DefaultCellStyle instead limits the colour to that row. In the bill-wise handler, FillGV_BYBillWise repopulates the grid but the footer total is not recomputed, so I will call Calculate_BillTotal after it. When opening the transaction view, dataGridView1[17, iRow].Value can be null, and ToString throws. I will fall back to "0".

The two print paths clear rpt_invoice, or expect it ready, but never fill it, so the report has nothing to show. The data layer probably already offers Insert_Data_In_RptInvoice taking an id list and an address flag. I still need to confirm its signature and what it returns. In the multi-select print I will join lint with commas. In the single print I will pass v after the Delete_rpt_invoice(0) call. The flag is 'N' only when optWithoutAdd is checked and OptWithAddress is not, and 'Y' otherwise. I store the result in the existing Delete variable, which I need to check is declared in the first method's scope. Tests should print with and without address and check that the report rows exist with the right flag.